When a new match starts from a finished one (for example, moving on to the next campaign node after game over), the old match's screen stays alive. Only the top screen is swapped out. Starting a match should clear every screen, so stale match views do not linger.

ShowGameCommand sets GameConfig.IsGameInProgress, adds the game prefab path, names the screen, and calls ScreenLoader.ReplaceScreenAsync(Screen). Replace only swaps the topmost screen. When the command runs from the game-over flow, the top screen is probably a game-over overlay, so the previous match's screen underneath it survives. Its GameContextView then sits alongside the new one. The fix is to use ScreenLoader.PopAllAndShow, which clears the whole stack before showing the match screen. I'm choosing this over trying to pop a known number of screens, because the number of game-over screens can vary. I'll update the summary comment to say the command now replaces every screen.

Other callers of ShowGameCommand, such as starting from a menu, should still need a look to confirm that dropping everything is acceptable there. The progression test already waits for a new GameContextView after HandleQuestRollupDone. It should also wait until the old, lost view is destroyed, which pins down that the finished match is actually torn down.